Three things go wrong in the data manager. When a duplicate instance appears after a scene reload, it keeps running its setup even though it is being destroyed. Loading settings fails when older or partial save data lacks keys such as music, sfx, sensitivity, tutorial or social flags. And achievements the player has already unlocked never reach Google Play Games when progress is resynced. I want duplicates to stop cleanly, missing settings to fall back to sensible defaults, and unlocked achievements to be reported.

In Awake, a second DataManager calls Destroy(gameObject) in the else branch. Execution then falls through to DontDestroyOnLoad(gameObject) and whatever initialisation follows. Destroy is deferred, so that duplicate still runs its setup for a frame and may touch shared state. Returning right after Destroy is the simplest fix and keeps the first instance as the only one that initialises.

The settings loader calls data[0].TryGetValue for each key and ignores the result. When a key is missing, s is null and bool.Parse or float.Parse throws, which aborts the rest of the load. Save data written before a setting existed hits this. I'll check each TryGetValue except no_ads and assign a default string before parsing. Music, sfx and touch control default to true, sensitivity to 1, and tutorial_shown, fb_liked and tw_follow to false. Writing the defaults as strings keeps the single parse path and avoids branching on the parsed values. A test should load a dictionary that lacks these keys and assert that the defaults come back without an exception. It should also check that existing values still round-trip.

In the resync loop, unlocked achievements go to NotifyAchievement(type, 100). That method skips achievements already marked unlocked, so the loop never reports anything. Changing NotifyAchievement's guard could alter its normal callers. Instead I'll call PlayGamesPlatform.Instance.ReportProgress with achievementTranslate[type] and 100 directly, only when Social.localUser.authenticated, and leave a comment explaining why. A check worth making is that every unlocked type has an entry in achievementTranslate, or the lookup throws.